In the skill panel, the static array that tracks the four equip slots is named as if it held skill ids. It actually holds positions in GameDataManager.gameData_getSkills, and -1 marks an empty slot. The real skill ids only appear when the order is sent, so the name invites exactly the mix-up the code has to avoid. It also clashes with the skillIndex value written into it. Please give the slot array a name that matches what it holds and bring the doc comments in line. Panel behaviour must not change.

The panel keeps a private static int array, chosenID, with four entries, one per equip slot. RefreshSkillBtnInfo rebuilds it on each refresh. It fills every entry with -1, then walks gameData_getSkills and writes the loop counter i into the next free slot for each entry whose use flag is set, skipping any further ones once four are placed. Everything that reads the array treats its values as positions in that list. The label text is gameData_getSkills[chosenID[i]].name. SendSkillOrder bounds-checks against gameData_getSkills.Count and then fetches .id. The add path compares entries against skillIndex. The only place a real skill id appears is the int array built inside SendSkillOrder.

The name is the problem. chosenID says "skill ids", but nothing in the array is one. Someone reading SendSkillOrder, or writing new code against the slots, could fairly pass a skill id where a list position is expected. With a name like that, the mistake would look correct. The class summary already has to explain that the array "holds indexes into gameData_getSkills". The add method already calls the incoming value skillIndex. Naming the field chosenIndex makes the field agree with both and removes the need for the caveat.

I could leave the name alone and add a comment at the declaration. But that is the workaround the class summary already uses, and it has not made the call sites read any clearer. I could also change the array to hold real skill ids, which would make the old name accurate. That changes behaviour, though. Refresh, the remove buttons, the fullness check and the add path would all need an id-to-entry lookup. It would also change how the duplicate check in the add path compares values. A pure rename keeps every comparison, bound and write exactly as it is, and it is what was asked for.

The field is private, so every reference is inside this class. Those are the declaration, RefreshSkillBtnInfo, IsSkillCellFull, the four ClickBtn_removeSkill handlers, both loops in SendSkillOrder, and the slot-filling loop in the add path. The add path includes the System.Array.IndexOf duplicate check, which passes the array itself. Two doc comments name the field in prose and need the same update: the class summary and the SendSkillOrder example, "{3,-1,7,-1} becomes the skill ids of entries 3 and 7". I'll reword those so the text matches the identifier. The comment about trailing zeros in SendSkillOrder describes the loop, not the name, so I leave its wording as it is.

The field is static and private, so Unity does not serialize it. Renaming it cannot orphan any value in a scene or prefab. Because it is static, its contents outlive a destroyed panel, and the rename does not change that either. Reflection or string lookups against a private field name are unlikely in a panel like this, but I'll search the project for the literal "chosenID" to be sure nothing looks it up by name.

Since behaviour should be identical, the check is that the project compiles and the panel acts as before. On open, the slots fill from the use flags in list order, capped at four, with empty slots showing the "none" text and no remove button. Removing a slot sends the same packed id array as before. Adding a skill that is already equipped does not take a second slot. When all four slots are filled, the "full" popup still appears. A quick manual pass through equip and remove in the editor covers this. Any existing test that drives these flows should pass unchanged.